The polygon series source no longer builds against the shared chart tools and the point types. The geometry and file helpers it calls have been given descriptive names. The data-cursor interface and the border-search helpers of SeriesBaseXY now take the chart's own PointFloat, not the rendering engine's. Polygon series needs to compile again and behave exactly as before: CSV load and save, centre-of-gravity placement, splitting at self-intersections, ear-clipping triangulation and data-cursor nearest-point search. Users see no new API. They only need polygon series to keep working in the chart.

Polygon series still calls the shared ChartTools helpers under their short, unclear names. Examples are rbilo for the centre of gravity, rbiln for the signed polygon area, rbimh for the file-existence check, rbimk with its ruyit delegate for CSV reading, and rbimi to delete the old file before saving. The intersection-splitting code calls rbgwn on points to test for equal positions. The nearest-point search calls the SeriesBaseXY helpers rbnye, rbnyf and rbnyd. These helpers now go by CalcPolygonCenterOfGravity, CalcPolygonArea, FileExists, ReadCsvFile with the CsvLineReader delegate, TryDelete, EqualPosition, ClipLineToVisibleAreas, MarkOriginalPoints and SolveNearestPointOnSegments. For the plain renames I change only the call sites. The logic around them stays the same: the closing point appended before the centroid, the "area > 0 means clockwise" test, and the rule that an intersection is inserted only if it is not already an endpoint.

The harder part is the point types. In this file the unqualified PointFloat is the rendering engine's type, and all internal geometry (rbnwt, rbnws, rbnwr) is stored in it. The IDataCursor interface and the SeriesBaseXY border-search helpers now expect global::ElvaRo.WPF.Charting.PointFloat. I could switch the whole file over to the chart type. That would spread into the stored vertex arrays, the triangulation and the rendering calls that hand these arrays to the engine. Instead I keep the engine type inside and convert only at the boundaries, using ToRenderingType and ToChartType from ElvaRo.Common.InternalExtensions. That needs a new using. I also add an explicit PointDouble2D alias to the chart namespace so the new import cannot make that name ambiguous.

For the data cursor, the explicit interface method rbrkj (a name I leave as is, since the interface defines it) becomes a thin adapter. It converts the incoming position to the rendering type and calls a private rbrkjRD that holds the existing search body. It then converts the nearest position back to the chart type. The distance passes straight through as a float out parameter. I note in a comment why the two types meet here.

Inside the search loop, previous and current stay rendering points. I convert them when calling ClipLineToVisibleAreas, and the candidates list becomes a list of chart points so it can take the clipped results. The two-element line array is converted for MarkOriginalPoints. That keeps both sides of its comparison in the same type, which matters if it compares positions exactly. The previous.X and current.X passed as floats need no conversion. The ref nearest parameter is the awkward case. I copy nearest into a chart-type local, pass that by ref, and copy it back to the rendering type after each segment, so the best result carries across segments as before.

The edge cases are mostly in these conversions. nearest starts as NaN, NaN, and the round trip must keep the NaNs, because NaN values are how "not found" is reported. The conversion should be a plain field copy with no rounding or clamping, or the hit distances will change. That needs a look in the extension methods. lFoundIndex, iFoundIndex and minDistance keep their current handling.

Tests should pin down the behaviour that must not change. The data cursor over a polygon should return the same nearest value and screen position, and NaN when nothing is near. A CSV save and load round trip should keep the points, and a missing file should make loading return false. The centre of gravity of a simple shape should be correct. Triangulation should give the same triangles for clockwise and counter-clockwise input. A self-intersecting polygon should be split, while polygons that only touch at a vertex should not gain duplicate points.